When the player passes a text timer in the level (Text014Timer, Text016Timer, Text017Timer and the others), its text appears but is never taken down again. The text should hide about five seconds after it appears, and the timer should then go away, so old messages don't clutter the screen.

The existing theory ATextTimerShowsItsTextWhenThePlayerPasses puts the player two units before the timer's x, holds "right" for 15 steps, and checks two things: the text's renderer is enabled and the timer object still exists. Nothing covers what happens afterwards, and the missing hide step is the gap. The timer component probably needs to count down after it shows the text, disable the text's renderer, and then destroy its own game object. Destroying the timer is better than only hiding the text. A live timer could trip again if the player walks back over it, and the text would come back.

I'll rename the theory so the name states the full behaviour, and keep the same InlineData rows. After the existing checks, the test holds no input for 250 steps. It then asserts that Scene.Find(text) still returns the text object but its renderer is disabled, and that Scene.Find(timer) returns null. That pins down both halves: the text object stays in the scene but is hidden, and the timer is gone.